The batting code no longer builds against the bat's collider toggle in BatInfo, because hideColliders now expects an argument. A very early swing must still be unable to connect, and the bat must still be unable to strike the ball twice after a hit.

In gameplaychkbatting, the bat's colliders are switched off in two places. The first is when timing is "veryearly" and the batter holds a bat. The second is just before getPower returns throw_dir, so the ball cannot be struck twice. Both places call BatInfo.hideColliders with no argument, and that call no longer matches the method's signature. The ball's collision handler has the same two calls and needs the same fix. Nearby code also has named-argument calls that must match the current parameter names: JoystrickOnOff takes val, and throwtoStump takes isstriker.

I plan to pass false at both sites. I still need to check in BatInfo that false gives the old behaviour, meaning the colliders are hidden. My reading of the parameter is only a guess until I confirm it. I could add a default value or an overload, but that would keep the meaning implicit, so I prefer an explicit argument at every caller.

A test should check two things. A very early swing makes no contact. After a legal hit, the bat cannot touch the ball again during the same delivery.